On the label design screens, turning on strikethrough for a text row throws away every other style chosen for that row. If a row is set to underline, and probably bold or italic too, and strikethrough is also ticked, the printed text shows only the strikethrough. This happens for every row of the layouts (rows 1, 2, 4 and the left and right halves of row 3) and in the sibling designs with header, body, bottom and footer sections. Users expect the styles they tick to combine, so that what prints matches what they configured.

Each row's font is built up in steps from its settings object, such as SatirSatir1 or SatirSatir3_Sag. Earlier checks set up the font for flags like underline. The ustu_cizgili check comes after those and creates a brand-new Font from font_name and font_boyut with the style FontStyle.Strikeout alone. That drops whatever the earlier steps built. The comment above the row 1 check says exactly this: when both flags are set, only strikeout appears. arkasi_koyu is separate, because it gives white text on a black fill rather than a font style, so it is not part of this problem.

The smallest fix is to keep the font that has been built so far and add strikeout to it. I will build the new Font with the current font's Style combined with FontStyle.Strikeout, so row1Font.Style | FontStyle.Strikeout and the same for each of the other row fonts. This keeps the order of the checks and the step-by-step pattern, and fits with how the earlier flags are probably handled. Collecting every flag into one FontStyle before creating a single Font would be cleaner, but it would restructure every row in several files for no gain in behaviour. The same one-line change has to go into every row here and into the barkodfont, bodyfont, altfont and foterfont paths of the sibling designs. Other design files probably have the same pattern and need the same check.

This relies on each row font already existing before the strikeout check. That is worth confirming for the path where only strikeout is set. The row 1 comment will then be out of date and should be reworded. A test should check three cases: with underline and strikeout both on, the resulting Style contains both; bold plus strikeout keeps bold; and strikeout alone on a regular base gives just Strikeout, as it does now.